The MovingEnemy script carries clumsy leftovers in the code that sizes its path segments and lays out the dotted path. Each half-unit adjustment to a segment's scale goes through a throwaway `test` float and an extra nested block. The dot loops store every instantiated marker in a `go2` variable that is never read. This clutter makes the path-drawing logic hard to follow and produces unused-variable warnings. The code should read plainly and keep exactly the same behaviour: the same segment sizes, the same dot spacing and positions, and the same clean-up of the temporary segment.

In the segment-sizing branch, MovingEnemy first sets `go.transform.localScale` from the span between `o` and `pos`, either (0.5, pos.y − o.y, 0) or (pos.x − o.x, 0.5, 0). It then adjusts the long axis by half a unit depending on the sign. For a vertical span it subtracts 0.5 when y is positive and adds 0.5 otherwise. For a horizontal span it adds 0.5 when x is positive and subtracts 0.5 otherwise. Each of those four branches computes the new value into a local `test`, opens an inner block, copies the scale, writes `test` into one component and assigns the scale back. The inner block is only there so that a second `scale` variable can be declared. It hides a plain read-modify-write.

I'll collapse each branch into one sequence: copy the scale, apply `+= 0.5f` or `-= 0.5f` to the right component, and assign it back. Vector3 is a struct, so the copy-and-reassign step has to stay. Writing `go.transform.localScale.y -= 0.5f` directly won't compile. The value is the same because `test` was read from the same component just before. The sign of each adjustment has to match the original branch exactly, and it differs between the x and y cases. That asymmetry is easy to "fix" by accident, so I'll keep each branch's sign as it is. Each `scale` now lives in its own if/else arm, so the names don't clash.

In the dotted-path loops, each `Instantiate(blackLine, …)` result is cast and stored in `go2`, which nothing reads. I'll call `Instantiate` and drop the result. The loop bounds, the step `Mathf.Max(1, (int)(dotSize * 2))`, the `Mathf.Sign` offsets from `o`, and the `Destroy(go)` afterwards stay as they are.

The other scripts in this cleanup get the same treatment: component temporaries folded into `+=`/`-=`, redundant parentheses and null-initialised locals dropped. Nothing here should change what the game does. There is no automated test to extend, so the check is manual. A vertical and a horizontal moving enemy, each in both directions, should produce the same segment scales, for example a span of 6 giving 5.5 vertically and 6.5 horizontally, and the same count and placement of blackLine dots as before.